The unit's crit calculation adds a fixed 20 for flanking, so designers cannot tune it the way they already tune the combo bonus. The ambush-detection check also hardcodes layer 13 instead of following the tile's own visibility layer. Both should come from one adjustable source.

When the crit chance is computed, the combo bonus already comes from the comboCritBonus field. Flanking, checked through GetTargetFlanked against the current coords, still adds a literal 20. I'll add a sibling field next to comboCritBonus. Its default should be 20, so current balance stays the same. I should check that existing prefabs or scene instances pick up that default and are not left at zero. A test should pin that a flanked target gets exactly the configured bonus, and an unflanked one gets none.

The sight reset loop treats a tile as visible when its layer is at or above 13. Tile already holds that number as the private constant visibleLayer, so the two copies could drift apart. Rather than copy it into Unit, I'll make Tile's constant public and compare against it, keeping the >= test. That way, moving the layer later stays a one-place edit. Tile's comment about the layer also needs updating so it no longer repeats 13. A check should confirm that an ambushing enemy on a tile at exactly the visible layer still triggers EngageEnemy.